The JSON primitive serializer has no way to write or read a single byte, so byte values can't travel through the primitive serializer interface. Byte values should round-trip through JSON the same way bools, ints and Guids already do.

JsonPrimitiveSerializer implements IPrimitiveSerializer with symmetric pairs. Each Serialize method pushes the value onto _writeBuffer. Each Deserialize method pulls the next element with GetNextElement and reads it with the matching JsonElement getter, such as GetBoolean or GetInt32. Bytes have no pair, so I'm adding SerializeByte, which adds to _writeBuffer, and DeserializeByte, which calls GetNextElement().GetByte(). Both sit next to the bool and int methods. Because the JSON form is an ordinary number, I don't widen the value to int and cast it back by hand. GetByte already throws when the number falls outside 0–255, so a bad input fails loudly instead of wrapping.

The interface probably needs the new members too, and any other IPrimitiveSerializer implementations need them as well. Those still need a look. A test should round-trip 0, 255 and a middle value, and check that deserializing a number out of range throws.